The heist journey tests build their own copy of the preload managers and their own player car, separate from what the driving and XP tests use. These copies have drifted. The heist preload gives ChallengeManager no notice texts and SoundManager no skid sound, and its car differs from the driving car in how the gun is mounted and whether the wheels carry skidmarkers. A heist failure can therefore come from the test's own setup, not from the game. The heist level should use the same managers and player car as the other journeys. Its compass should still be attached, since the heist relies on it.

Today the heist level helper registers a "preload" scene with an inline lambda. It makes GameManager, UpgradeManager, GamepadManager, NaviManager and ChallengeManager, then a SoundManager. That SoundManager gets its channels, a single source in each of kanava and kanava1, and a "thanks" clip for startGetaway. The level scene then calls a private Car() that assembles the player by hand. That car has a tagged, layered body, four wheels with Pivot and Tyre children, a PC added before Hitpoints, and a GunControl2 sitting on the car itself that shoots from the car's own transform. It also has a CompassTarget with Arrow and Distance prefabs and a TextMesh on the distance text.

The trouble is that J09_Driving and J20_Xp each had a similar but not identical version of the same setup. The XP preload wired up ChallengeManager's ilmoitusOtsikko and ilmoitusTeksti. The driving one set a skidSFX, left kanava empty, and built a car with the gun on a child object, a crosshair prefab, and a SkidmarkerCS on every wheel. Any game code that reaches for a notice text or the skid clip behaves differently depending on which journey is running. That makes the heist tests less trustworthy than they appear.

The base class now holds one Managers builder that covers the union: notice texts, two kanava sources, skid and getaway clips. It also holds the Body and player-car builders that came from the driving tests. I make the heist preload call Managers() and build the car with the shared Car(Vector3.zero), taking .gameObject because that builder returns the PC. I could instead keep a heist-specific Car and merely patch in the missing pieces, but that only resets the clock on the same drift. The compass is the one thing only the heist needs, so I add CompassTarget and its Arrow and Distance prefabs to the car in the level scene rather than pushing them into the shared builder. The private Car and Wheel helpers and the System.Collections.Generic import then have no use here and go away.

There are some edge cases. Managers() returns early when GameManager.Instance already exists, unless "again" is passed. That matters if a heist test reloads preload within one run. I keep the plain call, as the driving helper does, and rely on the managers persisting as the real preload leaves them. The shared car also differs in ways the heist may notice. The gun now sits on a child with its own bulletStartSpot, the wheels carry skidmarkers, and the body collider is a different size and offset. Any heist test that depends on where bullets leave the car or on exact collider bounds needs a look.

Other work goes with this. J09_Driving and J20_Xp move onto the same shared builders, and J09's Round registers preload through a lambda, since Managers now takes an optional argument. Whatever other tests called J09_Driving.Managers, Body or Car statically probably need pointing at the base class.

For tests, the existing heist journeys should still pass with the shared setup. In particular the compass arrow and distance text should show up on the car, and the getaway "thanks" clip should play. It would also be worth pinning down that a heist event which posts a challenge notice no longer hits a missing TextMesh. That would confirm the managers really match across the journeys.